The scene 2 actor parameters for groups C and D (enable switches, switching, blinds, 1-byte percent and 0–255 values, 2-byte unsigned, relative and absolute temperature) still use the old address-attribute and parameter-type names. The rest of the product database has moved to the current vocabulary for these enums, so this file no longer matches and holds up the build. Please bring these parameters in line with the current names so the product database compiles again. The stored values, sizes, masks, defaults and labels must stay exactly as they are.

Each parameter class in this file sets itself up through one Initialize call. The call takes the communication object number (153, 158, 159 or 161), an address attribute, the object size, a mask, a shift, a default value, a ParameterType, the value variable created through its Create method, and then a fixed tail. Every one of these calls passes AddressAttribute.No. Each passes one of three types: ParameterType.Enumeration for the group enable switches and the switching and blinds values, ParameterType.Integer for the 1-byte percent, 1-byte 0–255 and 2-byte unsigned values, and ParameterType.Float for the relative and absolute temperature values.

The trouble is the names themselves. Neighbouring parameter classes already pass AddressAttribute.None, and they are moving to ParameterType.ENUM, V_CONST and DPT. The object types are being renamed in the same sweep, to forms such as U8, U16, F16, F32 and Unknown. This file still uses the old spellings, so it falls out of step with the shared enums and stops compiling once those names are gone. I don't think any behaviour is meant to change. This is a rename across the scene parameter files, and this file is one of them.

The mapping follows what the other files do. AddressAttribute.No becomes None. Enumeration becomes ENUM. Integer becomes V_CONST, which is also what the 4-byte and 2-byte signed and unsigned maximum-value parameters elsewhere now use. Float becomes DPT, matching the 2-byte float parameter elsewhere. I could keep the old names as aliases on the enums so this file needs no edit. But that leaves two spellings for the same value, and the rest of the codebase is clearly moving to one. A plain substitution is also easier to review than anything cleverer.

One point needs care. The old set told signed, unsigned and plain integer apart, and all of them now collapse into V_CONST. Any code that branches on ParameterType to pick a range or a display format loses that distinction. Here the affected values are all unsigned and their ranges come from the mask (0xFF or 0xFFFF) and the size, so these calls should be fine. Still, whatever reads ParameterType later on needs a look, to confirm it doesn't depend on the old split. The temperature parameters have a similar question: DPT has to mean the same float handling that Float did.

Every other argument must stay as it is. That includes the object numbers, the sizes of 1 and 2 bytes, the masks 0x1, 0x4, 0x8, 0xFF and 0xFFFF, the shifts 0x2 and 0x3 on the group enables, and the defaults. The switching values default to 1, the absolute temperature to 20, and the rest to 0. The option tables, such as Text_aktiviert, Text_Aus and Text_Ab, and the Exists conditions on Application.Parameters[27] don't touch these enums. Any parameter files not yet converted need the same substitution, or the build will still fail there.

The first check is that the whole product database compiles with the old member names gone. Beyond that, a test should build the scene 2 parameters for groups C and D. It should assert that each one reports AddressAttribute.None and the expected new type: ENUM for the enable, switching and blinds values, V_CONST for the byte and 2-byte unsigned values, and DPT for both temperatures. It should also pin the unchanged object number, size, mask, shift and default. That way a slip in the rename, such as a swapped type or a shifted argument, shows up at once.